Crowd streams that follow waypoints drift to one side instead of filling a lane centred on the path. Walkers spawn, aim and respawn up to one unit further to the right than to the left. Respawned walkers also line up on the wrong waypoint's axis. During red mode, more humans turn red than the configured maximum allows, and a human who is already red can be counted again. Walkers should spread evenly across streamWidth around each waypoint, and the red count should never exceed maxNumberRed. That keeps the crowd looking right and the difficulty setting meaningful.

Every lateral offset in this script comes from Random.Range(-streamWidth / 2f, streamWidth / 2f + 1). The bounds are floats, so the float overload is used, and the band runs from minus half the width to plus half the width plus one. The stream is therefore one unit wider on the right than on the left. The same expression is used for the initial spawn along right, and for the first target and every later target, both along right and along forward. When a walker reaches the last waypoint it wraps back to waypointsTransform[0]. But currentWaypoint[i] has just been set to 1, so the sideways offset uses waypoint 1's right vector while the position is waypoint 0. If those two waypoints face different directions, respawned walkers land off the start line.

The fix for the offsets is to make every range symmetric, Random.Range(-streamWidth / 2f, streamWidth / 2f). I considered keeping the +1 and shifting the centre instead, but the plain half-width on each side is clearly what streamWidth means. The simpler HumanStream script has the same expression in its spawn and reset, so it should get the same correction to stay consistent. For the respawn, I'll use waypointsTransform[0].right so the offset matches the position it is added to. A streamWidth of zero now collapses cleanly onto the waypoint itself, where before it still scattered walkers up to one unit to the right.

The red-enemy branch checks numberRed <= maxNumberRed before incrementing, which allows one conversion beyond the maximum. It also doesn't check whether cachedAuraTinter[i].power is already 0. A random draw on a human who is already red then bumps numberRed without changing anything, which wastes slots and throws off the count. I'll change the test to a strict numberRed < maxNumberRed and only convert when power isn't already 0f. I'm leaving timer and the 1-in-6 roll alone. The code that resets numberRed or restores power probably deserves a look, but it isn't part of this fix.

A test should confirm that freshly spawned walkers sit within half the stream width on either side of their waypoint, with no bias to the right. It should also confirm that after red mode runs for a while, the number of humans with zero aura power never goes above maxNumberRed. For HumanStream, an existing scene test can be extended to check that walkers' x positions stay within a fixed band around the origin.